Two bugs with quest givers such as the Traveller. When a quest hides one and shows it again, it never greets the player standing beside it. When a player talks it through its first dialog, the reward goes to whoever stands nearest, not to that player.

OnActive calls gameObject.SetActive(false) when a quest giver is hidden. That stops the CheckDistToPlayers coroutine before it can reset _isCoroutineRunning, so the flag stays true. When the giver is shown again, the guard sees the flag as running and never restarts the distance check, so nobody gets greeted. I could have the coroutine clear the flag in a finally block, but a deactivated object's coroutine just stops without running that. The simplest fix is to clear the flag in OnActive on deactivation, before the restart check.

In GoFirstDialog, the nearest player, whenever there is one, overrides clientId, and client 0 is also the default. So "no interacting client" looks the same as "client 0". I'll switch the sentinel to ulong.MaxValue and fall back to the nearest player, or to 0, only when no client was passed. The test should toggle isActive, expect a second greeting, then have the host press E through the lines while a guest stands nearer, and check that the host's bag gets the carrots.